Two problems in the shared application helpers need fixing. First, when the site starts, two simultaneous first requests can each create their own application context. Both get stored under the same key, and later reads return only one of them, so state attached to the other is lost. Second, the helper that hides controls for ExtUser and ProcessingAgent users only looks at the user's first role. A user who holds one of those roles further down the list still sees controls meant to be hidden. Both behaviours should be consistent: one context per application, and hiding that does not depend on role order.

The context property getter reads Application["AppContext"] and, if it is null, creates a new ApplicationContext and calls Application.Add. The read and the Add are not coordinated, so concurrent first requests can both see null and both add. Application.Add then stores a second value under the same key, while the indexer keeps returning the first. I'll keep the unlocked fast-path read, since after startup the value is almost always present. On null, I'll take Application.Lock, read the key again, and create and Add only if it is still null. UnLock goes in a finally so an exception in the constructor doesn't leave the application state locked. I'm not switching to indexer assignment instead of Add: that would still let two different instances be handed out to the racing callers. The comment above the getter needs updating to describe the locked behaviour. A test should run concurrent first accesses and check that every caller gets the same instance.

In HideControlsIfWebPro the check compares only roles[0] against CustomRoles.ExtUser and CustomRoles.ProcessingAgent. I'll replace that with Array.IndexOf over the whole roles array for each role, and correct the summary so it no longer describes order-dependent behaviour. An empty roles array should not hide anything. I still need to check how the surrounding code guards for that case before the loop runs. Tests should cover a matching role in a later position, no matching role, and the existing first-position case.